The internal entries list (stage 04, `dtgStage04_List`) shows every document of the selected entry type for the period, including documents tied to a party, such as "Autres pièces" (type 4 with a supplier). Only internal documents with no attached party belong in this list. The others clutter it and mislead users.

Right now the query that fills `dtgStage04_List` joins entries_items, entries_items_details and items. It filters on `entrtype = TypeSaisie` and the period, then orders by `entrdocnum`. Nothing distinguishes an internal document from one of the same type that carries a party. So a type-4 "Autres pièces" document with a supplier id set shows up next to the real internal entries. The type alone can't separate them. The party link can, so I add `entrsupid = 0` to the WHERE clause. That keeps the query shape and column set unchanged, and the grid bindings still line up.

An edge case to check is whether any rows store a NULL supplier id instead of 0. If so, they would now drop out, so that convention probably needs a look. The test should take an existing supplier invoice, flip it to type 4, reopen the internal entries list, and assert that it still holds a single row, the internal document, by `ENTRDOCNUM`.